When the first scan in a burst throws, any scans queued behind it sit unprocessed until someone scans again. A scan can also be enqueued just as processing finishes, and then nothing picks it up. On top of that, once the queue is drained the scanner is left disabled instead of being turned back on. Queued scans should always be processed without needing another scan, and scanning should resume once the queue empties.

Today a scan that arrives while `isProcessing` is set goes into the queue and the handler returns. Only the scan that claimed the flag calls `ProcessQueueAsync`, and only after its own scan succeeds. If that first scan throws, the catch logs the error, the finally resets the flag, and the queue is never touched. The existing comment even admits that queued scans wait for the next scan. There is also a window where a scan is enqueued just as the owner resets the flag, so it is stranded there too. Separately, the completion path of `ProcessQueueAsync` sets `enableScanningInternal = true` but then calls `SetScanner(false)`. That looks like a plain bug: it should be `SetScanner(true)`.

My fix is a small drain loop. While the queue is non-empty and a `CompareExchange` on `isProcessing` claims the flag, it runs `ProcessQueueAsync`, logs any exception and releases the flag in a finally. The main path calls it after resetting the flag. Both enqueue-and-return paths also start it fire-and-forget, which closes the race. Calling `ProcessQueueAsync` from the catch would be simpler, but it would not cover the race and would still run under the flag the scan claimed. If the claim fails, another caller owns processing and will drain in its own finally, so the loop exits harmlessly. Tests should check three things: queued scans are processed when the first scan throws; a scan enqueued while the flag is being reset still gets processed; and the scanner is re-enabled after the queue empties.